When a form is posted back, its mode is currently taken from the hidden "Mode" and "vMODE" fields sent by the browser. Those fields then override the mode the component was started with and checked at Start. The mode should stay as Start determined it, whatever those posted values contain. The same pattern recurs across many generated transaction and web component programs.

Right now the post-back branch assigns Gx_mode from cgiGet of sPrefix+"Mode" and then again from sPrefix+"vMODE", so whatever the client sends in the later hidden field becomes the working mode. That runs before standaloneNotModal. The mode checked in Start is therefore replaced by request data. The existing comments only describe the double read and say the later value wins. They don't question it.

I'll capture Gx_mode into a local sStartMode before the reads, then assign it back right after the vMODE read. That way the surrounding generated structure, the cgiGet calls and the other variable reads stay as they are, and the edit can be repeated the same way in every affected program. I'll replace the old comments with one saying the posted values don't replace the Start mode. A test should post a Mode or vMODE that differs from the started mode and confirm that Gx_mode still holds the Start value when standaloneNotModal runs.